In the FTP login dialog, three controls have runtime Name values that don't match their fields: the SSL checkbox is named "checkBoxSSL", the encoding group box "groupBox1", and the force-UTF-8 radio button "radioButtonForceUTF8". Anything that finds controls by name, such as UI tests, has to guess the odd spelling. Each control's name should match its field name exactly.

The designer code in FtpLoginDialogs assigns each control's Name property by hand. For most controls the string matches the field, but checkBoxSsl gets "checkBoxSSL", groupBoxEncoding gets "groupBox1", and radioButtonForceUtf8 gets "radioButtonForceUTF8". These are probably leftovers from earlier field names that were changed to Pascal-case acronyms without the Name strings following. Controls.Find uses the Name string, so any caller has to know the stale spelling. I could instead change the lookups to match the odd names. But the field identifier is the obvious source of truth, and matching it is what every other control here already does, so I'm fixing the Name strings. Nothing about layout, tab order, text or behaviour changes.

The test in GalbeTor.Tests looks up controls by name through form.Controls.Find(name, true).Single(). It currently asks for "checkBoxSSL" and "radioButtonForceUTF8", and those must become "checkBoxSsl" and "radioButtonForceUtf8", or Single() will throw on an empty result. Nothing in that test refers to "groupBox1", but other code that looks it up by that string still needs checking. The test should confirm that every control it drives resolves by its field name and that the dialog round-trips the SSL and UTF-8 settings.